On Mono (non-Windows) the tree view's folder icons fail to load, because the icon paths are built with hard-coded backslash separators that the native image loader does not understand. The icons should load the same way on Mono as on Windows, so the tree shows its closed and open folder images instead of failing.

Right now the tree setup builds each icon path with string.Format and literal backslashes, joining AppConfig.Instance.RootDirectory, ApplicationConstraints.ImageDirectory and the icon name (ICO_FILE_FENZU, then ICO_FILE_DAKAI) with ".ico" on the end. It passes that path to Image.FromFile. Under Mono the native image loader does not map a backslash to a directory separator, so the path doesn't resolve. I'll use System.IO.Path.Combine with the three parts and append ".ico" to the name. Combine uses the platform separator, so the path works on Windows and on Mono alike. Simply replacing the backslash with a forward slash would be a narrower fix, but Combine also copes when the root already ends with a separator.

The order of the two Add calls has to stay the same. Index 0 is the closed-folder image and index 1 is the open one, matching ImageIndex and SelectedImageIndex. The same pattern appears in the receipt tree and in the paging buttons, so those get the same fix. Other string.Format path builders probably still need a look. A test should check that the combined path exists and that both images load in order under Mono.